In the context-menu test, the lookup of the "cmsSearch" context menu happens again on every pass of the loop over the memo, file-name and page-name boxes. That is the same menu each time. The lookup should be done once, so the test reads clearly and does no needless repeated work.

The test starts the form, drops two PNG files onto ImageBox, and then loops over four controls: memo, fileNameBox, and the first two page-name boxes. For each one it checks that Mono's private context_menu field is null and then goes on to simulate WM_CONTEXTMENU. Inside that loop it calls form.C<ContextMenuStrip>("cmsSearch") every time, but the result does not depend on the loop variable. It is one form-level menu that all four boxes share.

I am hoisting that lookup out of the loop, placing it just before the foreach, and keeping the name `menu` so the rest of the loop body works unchanged. This only makes sense if the same menu instance is meant to be checked against every box, which looks like the intent. The assertions themselves stay the same, so the test should keep covering the same behaviour: each box must route the right-click to the program's menu and not to Mono's own TextBox menu.